On the decorating screen, the Eat button stays where it is after the player taps it. The eating panel takes over, but the button remains on screen at its resting spot. It should instead move out of the way once tapped, ending 3 units further right at the same height. The player then sees only the eating flow and not a stale button. A fresh visit to the decorated cake should still show the Eat button at its usual place. That way, moving it away after one tap never carries over to the next time the screen is reached.

The decorating test drives scene 3 from the cake reveal through choosing the doll, trays and toppings. It then drags a topping, shows EatBtn at (2.53, -1.20, 0.00), clicks it, and runs through the bites, rating, next and replay. Nothing in it looks at EatBtn after the click, so the button staying put at 2.53 goes unnoticed. The fix has to happen in the scene's eat handling. Probably the click handler for EatBtn, or whatever opens the eating Panel, should shift the button's position by +3 on x. That takes it to (5.53, -1.20, 0.00), off to the side, while y and z stay as they are.

The edge case I care about is carry-over. If the offset is applied relative to the current position, or stored somewhere that outlives the scene, a second pass through the scene could start with the button already shifted. It could also shift it twice. I want the test to prove the starting spot is intact on a clean run. Checking after ReplayBtn is no good, because that loads scene 1 rather than bringing the decorating screen back. So I will play scene 3 a second time from scratch, stop just before the click and show EatBtn there. To do that without copying the command list, I will split the shared sequence. A new array, decorated, holds everything up to and including the final "wait 1". The existing readyToEat becomes decorated plus "click EatBtn". Other tests built on readyToEat keep exactly the same command sequence.

In the main test, I will add a "show EatBtn" right after "show Panel", before the bites. The output should then contain EatBtn at 5.53 alongside the existing assertion that it was at 2.53 before the click. The separate replayed run should report EatBtn active at (2.53, -1.20, 0.00). The existing counts and end assertions stay untouched: 13 EatSound plays, the store URL, the missing scene 4 message, and ending with scene 1 loaded. That confirms moving the button does not block the bites or the later buttons.

Other tests change alongside this, such as the mixing test's Escape key now being held for 0.1 and expecting BgSound after scene 0 loads. Those probably reflect player or audio behaviour that still needs a look, rather than anything about the Eat button.